Several field and local names in the upgrade screen's handler are misspelled or meaningless. Examples are `healthPAckCost` with an odd capital, `shiledPackVideo` spelled wrong, and `tNSTr`, a local that builds the unlocked-weapon string but says nothing about what it holds. Anyone reading or searching the consumables-purchase and weapon-unlock code trips over these names, and a search for "shield" misses the video threshold. The names should read correctly and describe their contents. The game must behave exactly as before: the same costs, the same video counts, and the same unlocked-weapon string format.

Today `setWeaponBulletCountBasedLockValues` loops over seven weapon slots. For each slot it checks whether `PlayerPrefs.GetInt(StaticVariables.str_BulletWeapon + i)` is greater than zero and appends "1" or "0" to a local named `tNSTr`. The result then goes into `StaticVariables.strUnlockedWeapon`. The local's purpose is obvious only after reading the loop, so I want to call it `unlockedWeapons`. In the consumables section, `healthPAckCost` (1023) is used in `SetConsumablesData` and in the affordability check and coin deduction in `OnPurchasePack`. `shiledPackVideo` (2) is the threshold that the shield video-reward path compares `iVideoViewCount` against. These become `healthPackCost` and `shieldPackVideo` so they match their siblings `shieldPackCost` and `healthPackVideo`.

All of these are private fields or locals, so a straight rename is enough. I don't need aliases or accessors. Still, I have to catch every reference. A missed one won't compile, so the compiler is my safety net. But I should also grep the rest of the project for any reflection or string-based lookup of these names. Unity serializes public fields and `[SerializeField]` ones, not plain private ints, so inspector data should probably be unaffected. That is still worth checking. The PlayerPrefs keys, such as `str_ConsumablesVideoCheck` plus the pack index, stay untouched, so saved progress carries over.

There is no logic change to test. What matters is that behaviour stays the same. The health pack still costs 1023 coins and grants 5. The shield pack still needs 2 videos before it grants 5 and resets its counter. The unlocked-weapon string is still seven characters of '1'/'0' in slot order. A quick play-through of a purchase, a video reward and a weapon unlock should confirm it.